Several methods in the pending-change group code use local variables with meaningless names such as str3, str4, str5, str6, obj2 and obj3. Readers have to trace every assignment to learn that one holds the upper-cased table name, another the ID field name, another the model ID text or a looked-up value. This makes the upper-casing rules and the DBNull/null handling hard to review. The locals should have descriptive names that follow the prefix style of the existing parameters, and observable behaviour must not change at all.

The method that records a change upper-cases sTableName and sFieldName into str4 and str3. It passes str4 to SchemaUtils.GetIDFldName, which returns error text and two ID field names through the out variables str5 and str6. When the error text is empty, it fills a PChange from these values and upper-cases str5 and str6 again. The folder routine keeps the model ID text in str6, which has nothing to do with the str6 in the other method. It reads six Models fields one after another into obj3 and joins the six slots with AOLConstants.StringVerticalBar. GetVal, GetValByKey and GetValByKeyU each start a local obj2 at DBNull.Value; the last two replace it only when the dictionary holds the key.

No logic is wrong here. The problem is readability. A name like str6 means one thing in one method and something else in the next, and obj3 is reused for six lookups. That makes the careful comments about DBNull versus a stored null harder to check against the code. I will rename the locals to match the Hungarian-style prefixes the signatures already use (sTableName, sID, iMID, sFolders). That gives sTableNameU and sFieldNameU for the upper-cased names, sIDFldName and sIDFldName2 for the out values, sMID for the model ID text, and oVal for every looked-up value. The U suffix copies the existing sKeyU parameter of GetValByKeyU, where it marks an already upper-cased string.

The repeated read-and-store blocks in the folder routine suggest pulling them into a helper or a loop over field names. I am choosing not to do that now. The first three slots treat only a real null as special, and the last three treat DBNull as "-1". A stored null in those last three throws from ToString and ends up in the returned error text. A shared helper would need to carry both rules, and the point of this change is that behaviour cannot drift. Renaming the parameters or the error-text local str is also out of scope. Parameter names belong to the public surface, and str is used the same way everywhere.

The risk in a rename is a collision or a wrong mapping. sTableNameU and sFieldNameU must not be confused with the parameters they derive from. The item must still get the upper-cased forms, and the ID field names must still be upper-cased when stored, exactly as before. The DBNull checks in the folder routine stay reference comparisons against System.DBNull.Value. Each slot still resets oVal to DBNull before calling GetVal. Reusing oVal in GetVal, GetValByKey and GetValByKeyU is fine because each is a separate method scope.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and C# out arguments bind by position, so the call to SchemaUtils.GetIDFldName is unaffected. I should still search the project for any reflection or string-based reference to these names, though I expect none.

Tests should pin down behaviour before and after. With only ModelPath pending as P, the six joined slots should read P, empty, empty, -1, -1, -1. With nothing pending, all three path slots should be empty and the three settings should be -1. A stored null in a settings field should produce the error text, not a value. GetValByKey should find a key given in mixed case, and GetValByKeyU should find it only when given exactly. Recording a change with lower-case table and field names should produce a PChange whose TableName, FieldName, IDFldName and IDFldName2 are upper-cased.